The UI test helper that answers modal dialogs from a queued list of button captions breaks when a click opens another modal dialog, such as an overwrite confirmation after a save dialog. Clicking the button from inside the polling tick blocks that tick while the follow-up dialog runs. The prompt then sits there unanswered and the test hangs. Every dialog a click leads to should get its queued answer.

Right now the timer-driven routine looks through Application.OpenForms for a visible modal form, records its text (plus msgbox_text when that field exists) in Seen, finds a visible button whose caption, with ampersands stripped, matches a queued answer, and calls PerformClick directly. If that click opens a nested modal dialog, PerformClick does not return until the nested dialog closes. The handler is still inside its own tick, so the next tick that would answer the nested dialog probably never runs. That is the hang.

I'll post the click with dialog.BeginInvoke, so it runs after the current tick returns and the message loop is free to run later ticks while the nested dialog is open. That leaves a window in which the original dialog is still visible and modal but its click is already queued. A tick in that window would record it again and use up another answer. So I'll add a Pressing flag: it is set when the click is posted, cleared inside the posted delegate just before PerformClick, makes the routine exit early while it is set, and is reset in the setup routine next to Failure. A test should chain a dialog whose button opens an overwrite prompt, queue two answers, and check that both are used and both dialog texts end up in Seen once.